Parameter names in the menu controller's public methods are confusing. In GotCoin and Score, the parameters use the m_ prefix that the class uses for its own fields, so a parameter reads like a member. In PowerUpTimerController and TimerFill, the parameters are called _ID1 and _ID2, which says nothing about what they mean. The doc comment has to explain them. Please give these parameters names that match the underscore convention and describe their role. This will make calls and method bodies easier to read and less likely to be misused. Behaviour must not change.

GotCoin takes a parameter named m_coin and adds it to m_Coins. Score takes a parameter named m_Score and writes it both to text_Score and to m_finalScore. The m_ prefix marks the class's fields, such as m_Coins, m_finalScore and m_IsPaused, so these parameters look like members. m_coin differs from the field m_Coins only in the case of one letter and a trailing s, which makes it easy to mix the two up. PowerUpTimerController and TimerFill take _ID1 and _ID2. The only way to learn their meaning is the summary comment: the first picks the timer (0 magnet, 1 shield, 2 double score), and the second is 1 to show or 0 to hide.

Elsewhere these methods already use the underscore-prefixed style for parameters, as with _Current and _Maximum in TimerFill. I'll follow it: _Coin and _Score for the first two, _TimerID for the timer selector, and _Show for the flag. In TimerFill I'll rename _ID1 to _TimerID as well, so that both methods use the same name for the same concept. I thought about changing _Show to a bool, or replacing the ints with an enum. That would change the public signature, though. In Unity, these methods may be wired up by name from inspector events or SendMessage, which would probably break. So I'm keeping the types as they are and renaming only. The summary comment needs to refer to the new names.

The conditions stay exactly as they are. A 0 hides the chosen timer and a 1 shows it. Any other value for either argument still matches no branch and does nothing. The fill calculation, 1 - (_Current / _Maximum), doesn't change either, and a _Maximum of zero behaves the same as before. Callers pass arguments by position, so they should compile without edits. I still need to search the project for any named-argument calls that use m_coin, m_Score, _ID1 or _ID2, and update those.

Since this is only a rename, the tests should confirm that behaviour is the same. GotCoin should add to the running total and update the coin text. Score should set both the text and m_finalScore. Each (timer, show) pair should toggle the matching GameObject, and out-of-range values should change nothing. TimerFill should give 0.7 when 3 of 10 seconds have been used.